The process-wide flag saying the UserView exists gets set after any account load that doesn't throw. That includes a load served by the owner-table fallback. The flag should be set only when the view was actually read, so later reads in that process don't query a view that may be missing.

Right now the loader checks SQLITE_MASTER for UserView only while the static HasUserView is false. At the end of a load that doesn't throw, it unconditionally sets HasUserView=true. If the view wasn't found and sSQL fell back to the owner table, the flag still flips. Every later read in the process then skips the SQLITE_MASTER check and queries UserView directly, and that probably fails against a database without the view. The same risk applies to the thread connection opened when specifiedPath is set. The flag is static, so one load from a database without the view poisons every load after it.

I'll make the assignment conditional: set it only when sSQL references UserView. The query string already records which source this load used, so I don't need to carry a separate local. I'll also fix the two comments so they describe the narrower rule. A test should run a load against a database that lacks UserView and confirm that HasUserView stays false and that the next load checks SQLITE_MASTER again. It should also confirm that a load that reads the view still sets the flag.